When this domain entity is serialized, its Id, risk list, support-needs list, level of support, type of support and background text come through empty or missing. Callers need these values to survive serialization so the receiving side gets the full domain record.

The class initialises Risks and SupportNeeds to empty lists in its constructor and exposes plain auto-properties, but none of them carries a DataMember attribute. The class is probably marked as a data contract. If so, the serializer only writes members that are explicitly opted in, so Id, Risks, SupportNeeds, LevelOfSupport, TypeOfSupport and Background are silently skipped and arrive as defaults. Removing the contract attribute would expose every public member implicitly, but it would also break the opt-in model the other entities probably rely on. Marking each member explicitly keeps things consistent and predictable.

DomainTypes, which has the summary comment, stays unmarked for now. Whether it should travel too needs a separate look. DomainRiskEntity and DomainSupportNeedsEntity, and the LevelOfSupport and TypeOfSupport enums, may need their own contract attributes for the nested data to round-trip; I still need to check them. A test should serialize a populated instance with DataContractSerializer, deserialize it, and assert that Id, both lists with their items, the two support values and Background all match the originals.